The e-invoice e-mail sender in the EInvoiceModule does not build against the current services layer. The e-mail parameters (user name, password, mail server, port, SSL, manager copy addresses) and the active branch's title are reached through `AppServices`, which this file imports as though it were a namespace. The module should compile again, and sending an e-invoice by e-mail should behave exactly as before. That means the same configuration check and error message, the same credentials, the same BCC handling and the same `[SirketUnvan]` substitution in the mail body.

Today the sending block checks that `EmailKullaniciAdi`, `EmailKullaniciSifre` and `EmailMailSunucu` are non-empty. If any is empty, it sets `result.ErrorMessage` to the "Lütfen e-mail ayarlarını yapılandırın…" text. Otherwise it fills the `e_FaturaMail` template, including `[SirketUnvan]` from `AktifSube.Unvan`, splits `OtomatikYoneticiEmail` on ';' into copy addresses (an empty list when it is null), and passes the credentials into a `QSendEmailAccount`. All of these are written as bare `ParametreService` and `AktifSube`, relying on `using Welroria.Services.AppServices;` to bring them into scope.

That only works while `AppServices` is a namespace. Elsewhere in the build, `AppServices` is used as a type with static members: the ZKTeco server form calls `Welroria.Services.AppServices.EditCompany(sirketAdi)`. So it is probably now a class inside `Welroria.Services`. A `using` directive cannot name a class, so the directive fails, and every bare `ParametreService` and `AktifSube` reference in this file goes unresolved with it.

I see two fixes. The file already imports `Welroria.Services`, so `AppServices` resolves as a type name on its own. One option is to swap the directive for `using static Welroria.Services.AppServices;` and leave the call sites alone. The other is to drop the directive and write `AppServices.ParametreService…` and `AppServices.AktifSube…` at each use. I prefer the explicit form. It matches how the ZKTeco form reaches `EditCompany` through the type name. It also makes it obvious at each use that these are process-wide settings. And it avoids bare names that could later collide with a member or local of the same name in this module. There are only a handful of uses, so the extra qualification costs little.

Behaviour must not move. The emptiness check keeps the same three fields and the same `||` logic. Port and SSL are still passed through unchecked, as the existing comment says. The null check on `OtomatikYoneticiEmail` still yields an empty BCC list. Recipients still come from `CariBilgi.Email.Split(';')`. `AddonService.EmailService` is untouched. Other files in this module, or other modules, that still import `Welroria.Services.AppServices` as a namespace will probably need the same treatment. I still need to search for them rather than assume this is the only one.

Beyond the module compiling, a test should check three things. First, an empty user name, password or mail server produces exactly the existing configuration error message and sends nothing. Second, with full settings, the `QSendEmailAccount` carries the values from `AppServices.ParametreService`, and the body's `[SirketUnvan]` equals `AppServices.AktifSube.Unvan`. Third, a `OtomatikYoneticiEmail` holding two ';'-separated addresses yields two copy recipients, while a null value yields none.